The process-kill test starts a `sleep 60` and then kills every process named "sleep". That can hit unrelated sleep processes on the machine or in other tests, such as the timeout test that runs `sleep 5`. The test should kill only the process it started, and pass reliably.

Today the test calls `Process.Start("sleep", "60")` and then `manager.Kill("sleep")` straight away. Killing by name is broad. Any other `sleep` on the host, or one started by a test that may be running in parallel, is a target too. A test like `ProcessTimeoutMessageComesThroughLoc`, which expects a TimeoutException from `sleep 5`, could be disturbed. There is also a possible race: Kill runs right after Start, perhaps before the new process is visible under its name.

I would rather not change the semantics of `Kill`. Instead the test will run a binary with a name nobody else uses. I copy `/bin/sleep` into the temp folder as "calvsleep", overwriting any leftover copy. I start it and pause 200 ms, then kill by "calvsleep". This probably relies on the copied file keeping its executable bit and on the process name matching the file name, which is worth checking. The test still requires the process to exit within 10 s and `Kill` of a missing name to return false.